The partial class OptimizerClientTrans does not compile because many of its partial files each declare their own public TransactionClient property, and some also declare a backing field. The class should keep exactly one declaration, in OptimizerClientTrans.cs. Every query method in every part should keep reading and writing that same client.

Many partial files of OptimizerClientTrans each declare a public TransactionClient property. Most are auto-properties. One uses an explicit m_TransactionClient field, and another uses a _TransactionClient field. Three files declare the property with its fully qualified type. The C# compiler treats all of these as one class, so it rejects the repeated member, and the plug-in cannot build. The methods here, such as BeginQueryRTAExceptions, only use this.TransactionClient, so they need the member to exist once, not in each file. I am keeping the declaration in OptimizerClientTrans.cs.

In each other part I comment the declaration out with a note pointing to OptimizerClientTrans.cs, rather than deleting it. Where a part also declares a backing field, the field goes too. I still need to check that m_TransactionClient and _TransactionClient are not used anywhere else in those files. The cleanup of unused using directives and the TopicTracer handle change are related build fixes elsewhere. The real test is that the whole partial class compiles, and that a client set once is seen by queries in every part.